In OptionBox, the private helper that opens a message box takes its parameters as s, t and f. The names say nothing about what they hold: the message text, the handler for the true button and the handler for the false button. They should carry descriptive names so that reading the call into MessageBox is clear. This is part of a wider cleanup of cryptic local names across the scripts, and behaviour must stay exactly the same.

ShowMessageBox in OptionBox loads the "Top/Panel(MessageBox)" prefab, parents it under gameObject.transform.parent, and resets its position and scale. It then calls Init with the text and the two button flags, sets the chick sprite, and assigns onTrueBtnDelegate and onFalseBtnDelegate. Today those values come in as s, t and f, so a reader has to look at the types to learn that t is a MessageBox.TrueBtnDelegate and f a FlaseBtnDelegate. I'm renaming them to msg, td and fd. That echoes the msgBox local already used for the prefab instance and keeps the delegate names short.

The method is private and C# callers pass these arguments by position, so the rename should not affect any call site. I still need to check quickly for named arguments in this class. I'm leaving the misspelled FlaseBtnDelegate type alone, since it belongs to MessageBox and changing it would spread to other files. There is nothing new to test. The existing message box flow should still show the text and fire the right handler for each button.